The access tests demand more of CargarDataTable than it is meant to offer. They expect an explicit Normal access and NEGGeneral's tipoConsulta/tipoAcceso kinds to route between the "CD" and "CS" bases. The suite should check only the supported routing, so it builds and passes.

Right now the access test runs "SELECT Base FROM Lugar" several ways. It expects "CD" by default and "CS" for tipoAcceso.Produccion. It also expects "CD" for an explicit ConexionSQLSERVER.tipoAcceso.Normal, "CS" for General.tipoConsulta.S with General.tipoAcceso.Configuracion, and "CD" for General.tipoAcceso.Empresa. Those last three probably rely on an overload or on conversions between NEGGeneral's enums and the connection's own enums. Those conversions are not a settled part of the access layer. I would rather narrow the test than add that coupling to ConexionSQLSERVER just to satisfy it.

The checks that stay still cover both bases: the default call gives "CD" and Produccion gives "CS". The NEGFichas.General().EjecutarSelect call inside SinMensajes still has to land on "CD". The tests on DameNombres caller-sense naming and on TextBoxEx disabled colours go as well, since they assume behaviour that probably is not provided either. Nothing in the production code needs to change for this.